The two-colour line drawing and one text-measuring overload misbehave. On a horizontal two-colour line the alternating pattern depends on the line's vertical position instead of its horizontal position, so it does not line up with neighbouring lines. Both vertical and horizontal lines also seem to lose their first run or pixel. Separately, the StringWidth overload that takes an exact flag ignores it and always measures with rounding. Lines should alternate correctly from their first pixel, and exact measurement should be honoured.

In the segment-drawing path, each direction loops over i and picks color1 or color2 from a phase test against size * 2. A solid run is emitted only when the colour changes. The guard `i != 0 && color != lastcolor` skips the first pixel entirely, so the start of the first run is probably never recorded. The run bookkeeping inside the block, which likely sets lastcolor and lastp, does not start until a later pixel. Changing the guard to `i == 0 || color != lastcolor` makes i == 0 open the first run. The inner `lastcolor != Color.Empty` check should still stop a line being drawn from an unset previous colour on that first pass. I still need to look at how lastcolor and lastp are initialised and how the trailing run is flushed after the loop.

The horizontal branch computes its phase as `(i + y1) % (size * 2)`. Pixels along a horizontal line vary in x, so the phase should come from i + x1, matching how the vertical branch presumably uses its own axis. The per-pixel SetPixel fallback has the same y1 mistake and needs the same correction, or the two rendering paths would disagree.

StringWidth(text, width, out count, exact) forwards a hard-coded false to the full overload, so callers asking for exact measurement silently get rounded results. Passing exact through is the whole fix.

Tests should check that a horizontal dashed line's colour at a given x does not depend on y1. They should also check that pixel 0 of both orientations gets color1 when the phase says so, and that the exact overload matches the full overload called with exact set to true.